The manager has no way to switch a connected controller's beacon on or off. A menu item is wanted that toggles the beacon. It should be usable only when the controller supports beacon commands, and its label should say whether it will turn the beacon on or off.

The method that refreshes menu state already enables ManageNetworkSettingsMenuItem only when ConnectedToControl holds and LocalControlInterfaces.Count is exactly 1. A beacon toggle should follow the same gate, since it acts on that single local controller. On top of the gate it needs FirstLocalControlInterface.SupportsBeaconCommands, because older controllers probably cannot act on the command. The null-forgiving access is fine in the enabled line because && short-circuits: it only runs when the network item is enabled, which implies exactly one interface. The header line runs unconditionally, so I use ?. there and compare BeaconEnabled to true. That way a missing interface falls back to "Turn beacon on".

Elsewhere I still need the menu item in the XAML, a click handler that sends the command, and the SupportsBeaconCommands and BeaconEnabled members on the interface type. This refresh also has to run again after a toggle so the header updates. A test should check the disabled state with zero or several interfaces, and with an interface that lacks beacon support. It should also check that the header text follows BeaconEnabled.